The request that reads every internal parameter from the actuator is hard to follow because its local names are terse and cryptic. The collection of parameters, the loop variable and the two one-element buffers that hold the low and high 16-bit words are named in ways that hide what they hold. Anyone checking the bit-shift, masking and sign-extension logic has to decode these names first. I want this method to say plainly what each value is, without changing what it reads, how it builds each value, or how it reports errors.

The onExecute method gets the full list of InternalParameter_OLD entries from the actuator and makes an IParameter list of the same capacity. During the loop it sends a BuslinkEnabler keep-alive frame at least once a second. For each entry it reads the word at the parameter's address through DummyDevice.lin_GetLinConfig and, for 32-bit parameters, also reads the word at the next address. It joins the two words into an int, shifts right by LowBit, masks to NumBits, sign-extends signed fields, and adds a Parameter_OLD carrying the name and value. The logic is dense, and the names make it harder to read: the collection is called `list`, the loop variable `ipr`, and the buffers `lowd` and `highd`. None of these says that the buffers hold the low and high 16-bit words, or that the loop item is one internal parameter.

The goal is only readability, so I plan to rename. The collection becomes `internalParameters`, the loop variable becomes `internalParameter`, and the buffers become `lowWord` and `highWord`. That fits the worked example in the comments, which already talks about a "low word" and a "high word". I don't want to restructure the method, for instance by pulling the word assembly or the sign extension into helpers. The bit handling is easy to get subtly wrong, and keeping it line for line the same makes review trivial. Other requests in this namespace are getting the same kind of treatment: descriptive names in place of `buf`, `num`, `data0` and the like. This method then matches them.

Behaviour must not move at all. The buffers stay one-element uint arrays. The high buffer still stays zero unless NumBits is 32, so narrow parameters take no bits from the high half. The second read still uses `(ushort)(Address + 1)`. The arithmetic right shift on int still fills with ones when the top bit of a 32-bit value is set. On any non-zero return from lin_GetLinConfig the method still calls setResponse with 0U, false and the return code, then returns early. The keep-alive timing with oldTime and newTime stays as it is.

There is one thing I have to remember beyond the identifiers. The comment that says the high buffer "stays 0" names the variable, so it needs the new name too, or it will point at something that no longer exists. I'll also scan the method for any leftover use of the old names, so the build doesn't fail on a missed reference inside the masking or signed switch blocks.

Since this is a rename, the existing behaviour is what a test should hold in place. A useful test feeds a fake device and checks a few cases. One is a 32-bit parameter whose words combine across the address and address + 1. Another is a narrow field extracted with LowBit and NumBits, for example the commented case of low word 0x1234, high word 0x0001 and LowBit 4, which gives 0x23 for eight bits. A third is a signed 2-bit field where raw 2 and 3 decode to -2 and -1. The last is an error on either read, which should end with a failed response carrying that code. Whether DummyDevice can be swapped out for such a test still needs a look.